Editing a saved purchase order is not safe today. If the database refuses one of the edited lines, the save fails, but the order's old lines are already gone, and any new lines inserted before the failure are left behind. A failed edit should leave the saved order exactly as it was, so nothing is lost or half-written.

In edit mode, the save path on the purchase order form calls BOtblTransactionOrder.DeleteOldStkTran(trans_num) before InsTransaction, so the old lines are deleted first. When InsTransaction returns false it just returns. InsTransaction reports a failing row or an exception but leaves the rows it inserted before the failure in place. So a refused line wipes out the original order and leaves a partial new one. My plan is to move the old rows aside instead of deleting them. I'll rename their trans_num to a held value, trans_num + "~", then insert the new lines. If that fails, I rename the held rows back. If it succeeds, I delete the held rows. InsTransaction also needs to delete the partial rows for _trnum on both failure paths, as FrmSaleOrder does, so the restore doesn't end up mixed with half-inserted new lines.

The test is a saved order H0001 plus a SQLite trigger that aborts inserts with qty = 5. I'll set a row's qty to 5, answer Yes, and save. Then I assert that isOK is false, that the sum of qty across 'H0001%' is still 3, so no held or partial rows remain, and that exactly one row has trans_num 'H0001'.